When two pushes to the storage trail run at the same time, a record with an older timestamp can pass validation and then be appended after a newer record. The trail must stay in chronological order. A push that would break that order should be refused with a validation error, not written.

Right now the push method calls ValidateRecord before it builds the line. Only after that does it take _fileLock and append to the write stream. There is a gap between the check and the write. In that gap, another push can validate and append a newer record. The first push then writes its older record after it, and the ordering that the fixed-width timestamp comparisons depend on is broken. Moving the ValidateRecord call inside the lock, just before GetWriteStream, makes the check and the append one step with respect to other pushes. Building the line outside the lock is still fine. Validation itself probably reads the stored tail, and it can do so while the lock is held. Whether ValidateRecord takes _fileLock itself still needs a look. The lock is re-entrant if it is a Monitor lock, but I should confirm that.

The test needs to stall an older push partway through building its line. A record whose GetData blocks on the second read can do this. While it is stalled, the test pushes a newer record and then releases the older one. It then asserts that the older push throws ValidationException.